The StartTests run pays for the siege item twice over. It redeems GIFT2026 as a separate step, and then a later step walks the role back to the siege ground just to use the boss's item once and check its counted use. This makes the run longer and more fragile than it needs to be. The siege-ground step should cover the gift's gold, the item's use and its counted use in a single visit.

Today the run calls ItemsTests.TheGiftCodeShowsWhatItGave on its own, right after the purchases step. Later, after ThePrizeWarriorIsPlacedPickedUpAndMoved, it calls PvpTests.TheSiegeItemsBoxCountsAUse. That step goes back through UI002's buttons to UI053/UI093 to redeem GIFT2026 again, waits for the gold to show 30, then crosses UI140 and UI118 to the siege ground a second time. The second trip repeats navigation that TheSiegeGroundsBoardAndItemAreAnswered already does.

I'll fold the gift and the item's use into the siege-ground step. The gift code runs right after the "金元寶不足" refusal, while the role is still on the ground. The item is then used, and the test checks for gold 20 and for the box's "已補1次". After that the role exits as before. With that, TheSiegeItemsBoxCountsAUse goes away, and the two separate calls leave this file's sequence. The gift now redeems later in the run, so any earlier step that probably relied on its gold still needs a look.